In AlbumCardsCtrl, some local variable names do not match what they hold. The result of the customer order lookup is stored in a variable called a "checker", and the list view component fetched to clear its event handlers is called a "seed". This misleads anyone reading the order registration flow or the list refresh logic. The names should say what the values are. Behaviour must stay exactly as it is: the order state check, the XML write, the messages shown and the clearing of handlers.

In the registration path, the scanned code decides which query runs. Codes starting with "00000001" call GlobleMessage.queryOrderForCustomer. Codes starting with "00000002" call queryOrderForCustomerShare. Any other non-empty code shows "注册二维码错误。". The result is an Order, yet the local is named _checker, which sounds like a validator rather than the order itself. The code then rejects orders whose stateFlag is below 6 and writes the order to XML under GlobleMessage.proFilePath plus the code. In CleanSendEvent, the ListViewHandle fetched through GameObject.Find is named _seed, a name with no clear meaning. The method only nulls out its sendEventMessage delegate before the list refreshes.

I am renaming _checker to _order and _seed to _listview. These are method-local names, so the rename cannot reach outside the two methods. I will keep the original control flow, including the null check, the `< 6` threshold and the early returns. I will also leave GlobleMessage.proFilePath and the other identifiers as they are, because renaming shared members would touch other files for no gain here. The same sort of local clean-up is happening in nearby classes. For example, letest becomes listView in AlbumCard's RegistClickButtonFuc, so the ListViewHandle locals end up with similar names across classes.

Because only locals change, a separate test adds little. The useful check is that the project still compiles and that every use of the old names was renamed, with none left behind. A quick manual run is also worth doing. It should confirm that an unfinished order still shows the production-pending message and that a finished one still writes its XML.